In NVIDIAMouse, the mouse-raycast block stores its hit result and a screen-space point in variables called `b` and `temp`, which say nothing about their contents. We want them renamed to descriptive names so the marker-placement and distance logic is easier to read and maintain. Behaviour must not change.

Right now NVIDIAMouse casts a ray from the camera through Input.mousePosition. It stores the RaycastHit in `b`. It converts `b.point` back to screen space in `temp`, then places `biaojil` at the mouse's screen x/y using `temp.z` as depth. It sets `d1` to the distance from the camera object to `b.point`. The logic is fine, but `b` and `temp` force a reader to trace each use to learn what they hold. I'm renaming them to `hit` and `hitScreenPos`. That matches the wider cleanup of loop and count names (`child`, `curveCount`, `dataCount`) going on alongside.

I'm not touching the repeated GetComponent<Camera>() calls or the other field names like `biaojil`, `d0` and `d1`. Caching the camera or renaming fields would change more than names, and this cleanup should stay purely cosmetic. `hitScreenPos` is local to the raycast block, and `hit`, as an out variable in the `if` condition, has the same scope `b` had, so there's no clash. A check only needs to confirm that the marker position and `d1` are unchanged for the same mouse input and scene.